In the test helpers, Press and Move each work out where tile dot (x, y) falls on the magnified drawPictureBox grid, and each does it with its own copy of the math. If the cell-size or centring math changes, both copies have to be edited the same way. I want one shared place that turns a tile dot into the mouse event, with the tests behaving exactly as they do now.

Right now Press and Move each fetch drawPictureBox, compute the cell size as the grid's Width divided by workSize_Width, and build a MouseEventArgs at the centre of cell (x, y): x * cell + cell / 2 and y * cell + cell / 2. Apart from the handler they raise, the two differ only in click count (1 for OnMouseDown, 0 for OnMouseMove) and default button (Left for Press, None for Move). I'll move the event construction into a small private static helper, Over, that takes the form, the coordinates, the button and the click count. Press and Move then become one-line expression bodies that raise the right handler on drawPictureBox with Over's result. I'm keeping the click count as a parameter rather than letting the helper infer it, because the helper shouldn't need to know which event it is building for.

Behaviour must not change. The integer division stays as it is, so a grid width that isn't a multiple of workSize_Width still rounds the cell size down, and the centre offset stays cell / 2. The public signatures and default arguments of Press and Move stay untouched, so existing callers don't change. Over stays private to the helper class. No new test is needed: the existing tests that press and drag over tile dots should pass unchanged, and that pins down that the coordinates and click counts are the same.